Nothing checks that saving the player profile in the hospital game also stores the default role in the account's preferences. If the hospital game's profile menu stops doing this, the role falls back silently and no test catches it. I want a test that makes sure the role is still saved.

The hospital game has a profile settings menu that is probably specialised from a base `PlayerProfileSettingsMenu`. The comment I plan to put in the test says the base menu is what writes `playerDefaultRole`. The current tests check other settings flows, such as settings persisting across logout and another device. None of them starts the "hospital" game and checks what lands in `Account().preferences` when the profile is saved. So an override that skips the base save logic would drop the role without anyone noticing. I only need a test, no production change.

The test starts "hospital", logs in, opens the menu through `playerProfileSettingsButton`, types a name and clicks save. Saving is asynchronous, so I wait until `playerName` reads "Ada" rather than asserting right away. After that wait, I assert that `playerDefaultRole` equals the string form of `PlayerProfileSettingsMenu.playerDefaultRole`. Comparing to the constant instead of a literal keeps the test correct if the default changes.